Belbenix payment records carry a six-character MMDDYY trans date. When the process runs under a day-first culture such as en-GB, that date is read day-first. "031524" then fails to parse, or parses to the wrong day. Payment dates need to come out the same whatever the machine's regional settings are.

Right now the trans_date getter on the record class takes the first six characters of trans_dateIN and rebuilds them as "MM/DD/YY". It then calls DateTime.TryParse with no format provider, so the current thread culture decides what the slashes mean. Under en-GB the string "03/15/24" is read as day 03 of month 15. The parse fails and the getter returns DateTime.MinValue. For values where both parts are 12 or less, it silently swaps day and month. The doc comment even says it uses the current culture's date order, and that is the bug.

The smallest fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None, since the invariant culture reads month first. I could use ParseExact on "MMddyy" instead, but that changes how malformed input behaves. Passing the invariant culture keeps the existing short-or-unparsable path to MinValue as it is. The comment needs updating too. The test should switch the thread to en-GB, restore it in a finally block, and check that "031524" becomes 15 March 2024 through BelbenixPaymentDAL.GetPaymentRecords.